Three concurrency and correctness bugs in the file tracking and watching code. The peak buffered-stream count can under-report under contention. The debounced watcher can miss a change queued during its idle wait. Rename handling can return the new name where the old path is expected. Fix all three so statistics and change notifications are reliable.

In FileStreamTracker the peak update is a single CompareExchange. If another thread raises maxActiveBuffered between my read and the exchange, the exchange fails and I never retry. That leaves a stale or lower peak in place. I'll loop instead. When the exchange fails, I adopt the value it returned and keep going while active is still larger. When it succeeds, I set observed to active so the loop ends.

In DebouncedWatcher the reset happens only after checking SavingChangesEvents. An event queued and signalled between that check and the Reset gets wiped, and the worker then sleeps up to the 5-second wait. Resetting before the check closes that window, and a spurious extra wake is harmless.

In the old-path helper, the branch for an empty fullpath or one ending in the separator appends e.Name. The other branch uses e.OldName. The first branch should use OldName too.

Tests should cover concurrent increments recording the true maximum, an event queued just before the wait being processed promptly, and a rename at a root-like path returning the old name.